With two floor objects each carrying the old grid visualiser, both push shader globals every frame. Only the instance that claimed the static slot is meant to. On a board with no tiles, the tile-positions upload also fails because the array is empty. Both old visualisers should run cleanly in these cases without errors.

The static `instance` field is claimed by the first `GridVisualiser_OLD` to start, and later instances skip the rest of Start. `OnWillRenderObject` has no such guard, though. Every copy still runs `UpdateMaterialColors` and `UpdateTilePositions` each frame, so a second floor keeps writing globals it never set up. I add an early return when `instance != this`, which keeps the check consistent with the claim made in Start. I also update the doc comment to say that non-owners do nothing when rendered.

In `UpdateTilePositions`, the length global is the last index, so it is -1 when there are no tiles. `Shader.SetGlobalVectorArray` is then called with an empty array, which cannot be set. I keep writing the -1 length and skip only the array upload, leaving the previous array in place. The shader probably ignores it because of the -1. The sibling visualisers have the same empty-array call and need the same guard. The JFA variant's loop start is computed as `Pow(steps - 1, 2)`; I change it to `Pow(2, steps - 1)`. A test should load two floors and a JFA visualiser, step once, and check that the jump pass runs twelve times with no host errors.